Invoices built from a sales document always show the issue date as the delivery date, even when the goods were delivered on a different day. The invoice's delivery date should come from the document's actual delivery date, so issued invoices carry correct dates.

When the invoice object is filled from the first row of dtDokSprz, DataDostawy is read from the "DataWystawienia" column, the same column that feeds DataWystawienia on the next line. So both dates always match, and any real delivery date on the sales document is lost. This looks like a copy-paste slip rather than intent, because the two fields sit side by side and use the same cast. The fix is to read the "DataDostawy" column instead.

I still need to check that the query producing dtDokSprz selects a column named DataDostawy. I also need to check whether that column can be NULL. The direct (DateTime) cast would throw on DBNull, whereas the old column was probably always set. If NULL is possible, I should fall back to the issue date rather than crash. A test should use a document whose delivery date differs from its issue date and confirm the invoice carries each one separately.